Menu item states on lab objects are set with bare integers such as -1 and 1 throughout the experiment scripts, including the test-tube setup in chm_chu_026_S. A reader cannot tell what -1 or 1 means without tracing LabMenu. The assignments should state their meaning, hidden or enabled, so intent is clear and the codes stay consistent across scripts. Behaviour must not change.

In chm_chu_026_S the setup sets menu states on the two tube objects, LabShiGuanRuan and LabShiGuanYing, after the lookup loop. Entries 0 and 1 get -1 and entry 2 gets 1. Entries 5, 6 and 7 get 0. The code stores -1 as "hide" and 1 as "enabled", but nothing in the code names those values, and other scripts repeat the same literals. Comments elsewhere even have to explain that 1 offers an item and -1 hides it. I will write (int)EnumMenuState.Hide for -1 and LabMenu.MENU_STATE_ENABLE for 1, the same way the other scripts are being rewritten. I still need to confirm that both resolve to exactly -1 and 1, because these are plain int array writes and any difference would silently change which entries appear.

I am keeping the 0 assignments for entries 5–7 as they are. No named value for 0 is in use in these scripts, and inventing one here would be guesswork. Literal 2, used elsewhere, also stays. The ordering comment still holds, since the writes remain after the loop. Nothing else in this file needs to change. A test should check that, after setup, both tubes' iMenuState arrays hold -1, -1, 1 at indexes 0 to 2 and 0 at indexes 5 to 7, the same as before.